Each time domain info is refreshed for a domain that already has an entry, the forest object looked up for it is never released, so Forest handles build up over the life of the process. Startup also has an ordering problem around the maintenance thread. Only one Forest per stored entry should stay alive, and startup should record the configured domain correctly.

On success, the lookup in the refresh path keeps the Forest it obtained. That is correct when the Forest goes into a new DomainInfo. In the branch that updates an existing entry, though, only the NetBIOS name is copied over, and only when it is non-null. The new Forest is never stored or disposed. The catch block disposes it only on failure, so every successful refresh of a known domain probably leaks one Forest. I will dispose it right after the update in that branch and reword the catch comment to cover both success cases. I still need to confirm that nothing after that point in the branch uses forest, and that the existing entry keeps its own Forest and never refers to the new one.

At startup, DomainInfoRefreshThread is only assigned after RecordDomainInfo(domain) runs. RecordDomainInfo probably refers to that field, perhaps to wake the thread or check whether it exists, so it would see null. I will create the Thread object before RecordDomainInfo and still start it afterwards, which keeps the guarantee that the configured domain is in the map before the method returns. A test should refresh an already-known domain several times and check that each new Forest is disposed while the stored one stays usable. It should also check that after initialization the configured domain is present and the thread is running.